When the database list is asked to reload while a load is already running, the request is silently dropped. The list can then show stale items, for example after switching sources or importing. A reload requested mid-load should still happen once the current load finishes.

LoadItems returns at once when LoadingDatabase is true, so any call that arrives while the background worker is running is lost. LoadingDatabase is cleared only in the worker's completion handler, after Items is rebuilt. Whatever triggered the second call, probably a source change or an import, never gets its own load, and the list keeps what the first load fetched. Throwing the guard away would let two workers fill Items at once, so I keep it and add a pending flag instead. A call made during a load sets _ReloadPending. The completion handler clears LoadingDatabase, then checks the flag, resets it and calls LoadItems once more.

Several calls during one load merge into a single reload. That is fine because the follow-up load reads the current state. The queued call is made without arguments, so any loadID passed to the dropped call is lost. I still need to look at what loadID drives before I accept that. The flag has to be reset before the follow-up call so it cannot loop. A test should start a load, call LoadItems again before it finishes, and check that exactly one more load runs afterward.